When a fiscal invoice is built for a sale that is not the one open in the session, it takes the open sale's referenced invoice keys. This happens, for example, when an earlier invoice is resent from the list of issued NF-e. The invoice should carry only its own sale's referenced keys, so that no unrelated references are attached to it.

The code sets fiscalInvoiceReferenceds from Session.SaleCurrent.FiscalInvoiceReferenced and sends null when that list is empty. It never checks that Session.SaleCurrent is the sale identified by saleId. The existing comment admits the current sale is read even when resending. So if I open one sale and then resend another sale's invoice from the NF-e query screen, the other invoice picks up the open sale's access keys. The smallest fix is to read the keys only when Session.SaleCurrent.SaleId equals saleId, and otherwise send null, the same value used when there are no references. That keeps the null-versus-empty convention intact.

I considered gating on resend instead. The saleId comparison is more direct, though, because the problem is which sale's data is read, not the mode. TypeFreight and KindVolume still come from Session.SaleCurrent. They are already null on resend, but they probably deserve a look for non-resend calls on another sale. The test should open a different sale, add a reference key to it, resend the earlier invoice, and assert that the stored invoice's FiscalInvoiceReferenced is empty.